Calendar export no longer lines up with the shared types the rest of the app now uses. The export-format values, the copy-status values, the calendar exporter and the recurrence-expansion helper have been reworked elsewhere, but the calendar export worker still refers to the old ones. It pulls in a contacts-export namespace it does not need. The worker should run on the current shared types and keep behaving as it does today: the same per-item and overall status reporting, and recurrences expanded only for the date-limited export. Calendar export is broken until this is done.

Today the worker picks an ICalendarExporter by switching on ExportFormat. IntoSingleIcsFile maps to RecurrenceIeCalendarProvider, IntoMultipleIcsFiles maps to RecurrenceIeCalendarObjectProvider, and any other value throws InvalidOperationException. For the multi-file value it expands recurrences from initialSinceDate using the ExpandEventsWithRecurrencesv2 extension, then flattens the groups with SelectMany. It saves through AddCalendarAndSave and reports per-item status as ECopyStatus.Success or Failure. The final report is Canceled when RequestCancelOperation is set, otherwise Failure if any save failed, otherwise Success.

None of those names fit the shared code any more. The other call sites already speak the new vocabulary. The calendars page checks CalendarExportMode.Full, the messaging worker starts from ECopyStatus.OK, and the settings accessors have been renamed. So this file has to move onto the current names: ExportFormat.Full and Partial, the single CalendarIcsExporter with its Export method, CalendarHelper.GroupEventsByDate, and ECopyStatus.OK, Fail and Cancelled. The contacts.export using appears to be left over, and I'll drop it.

The mapping matters more than the renaming. Partial takes the place of the old multi-file value because it is the branch that expands recurrences from the start date, and Full keeps events as stored. Both formats now build the same CalendarIcsExporter, so the exporter choice no longer carries the difference. The only thing separating them in this worker is whether the grouping step runs. I could collapse the switch into a single construction. I'd rather keep it, because it still rejects unknown enum values with the same exception. The comments still talk about single-file and multi-file formats, and they probably need a look so they match Full and Partial. The status comment changes its spelling to Cancelled to match the enum.

Some edge cases need care. Cancellation has to keep outranking failure in the finally block, so a run that fails and is then cancelled still reports Cancelled. The per-item status must still come from the return value of Export. I'm keeping the last argument to GroupEventsByDate as `saveDestination == ExportFormat.Partial`, as before. Inside that branch it is always true, and I should check that the helper reads it the same way the old extension did. Callers that pass the format value still need checking, to confirm each one now sends Full or Partial the way the page intends.

A test should cover the following. A Partial export with a recurring event expands its occurrences from the since-date. A Full export writes the event unexpanded. A failed save gives Fail for that item and Fail overall. Cancelling during a failing run reports Cancelled. A clean run reports OK.